Several race-mode tests build their races by hand, choosing a game logic and a round time that the player could never pick. Because of that they don't show that the career actually offers these races. Nothing checks that winning the first hood opens the second one. Nothing checks that the second hood's drag race and elimination, or the practice garage's cone-time game, start from the career screen and behave as they should. The tests should reach these races the way a player does, so that gaps in the career data or the screen flow get caught.

Today the drag race, elimination and practice nitro tests each call the `Race` helper with a `LorleMex.GameLogic` value and a time, such as `DragRace` with 60, `Elimination` with 3, or `FirstXCones` with 90 in `GameMode.Practice`. That sets the logic directly and skips the career screen. The tests pass even if no career game uses that logic, if the game sits in a locked hood, or if the screen cannot start it. The tutorial test now expects the `JBRDrifting_tutorial` scene, so the career content maps games to their own scenes. I want the other tests to follow the real games too.

I'll add a small helper that opens the career screen through `CareerScreen()`. It hides the screen, sets `guiHood` and `guiGarage`, and shows it again so it rebuilds. After a `PlayerLoop.Step()` it clicks the chosen entry in `info.games`, then `careerRace`, then the `TeamVSTeam` race button, and waits with `RaceStarted` for the named scene. Going through these clicks is the point. A shortcut that sets the profile's current game would skip the very flow I want to cover.

The second hood is locked at first, so the drag race and elimination tests have to earn it before they can start its games. I'm merging them into one test. It wins the first hood's career games through the two-int `Race` overload, with the pairs (1,0), (1,1), (2,0) and (2,1). It collects five cones in each and waits for the result screen. Then it checks that `LastUnlockedHood` and `GetLastUnlockedHood()` both equal 1. The exact meaning of those index pairs, and whether five cones always means a win, need a check against the career data. Two separate tests would both have to repeat this slow unlocking, which is why I'm merging them.

In the second hood, game 0 should load `MOE_backyard_1` with `DragRace` logic. There should be no spawned cone and the opponent should run a `DragRaceAI`. The end trigger should finish the game, and the player's win percentage should be at least 0.5. Game 1 should load `MOE_backyard_2`, and its logic label should start with "Elimination ". The round length now comes from the real game data, so I wait `s.Property.Time + 1` seconds instead of the fixed 4. I need the result screen between the two races so the second one starts from a clean state.

The practice test picks `guiGarage = 5`. It clicks `careerRace` right away, with no team screen, and expects `DubaiMall_backyard_3` with `ConeTime` logic and a single player. In cone-time each cone adds time, so collecting cones doesn't end the game. I collect two cones and then use `RunUntil` until `GameFinished`, instead of expecting five cones to end it. Buying nitro must still cost `NitroPrice` gems from the three given, and the money checks after that stay as they are. I'll also need to look at whether the logic-based `Race` overload still has callers once these tests move off it.

Together the tests should pin down several things. Winning the first hood unlocks hood 1 in both the field and the getter. Each career slot maps to the expected scene and logic. Drag races have no cones and finish at the end line. Elimination removes the car with fewer cones when the round's time runs out, not the player. Practice cone-time runs alone, and bought nitro is charged in gems.